The password dialog misbehaves in several failure cases. When changing the SQL Server "sa" password while the database service is not running, it shows "数据库服务没有启动!" but then carries on, and the form can end up disabled. A failed SQL Server change closes nothing and says nothing. A forced MySQL root reset fails when the server takes more than a second to come up. Connections stay open after errors, and an unreadable saved password leaves stale text in the box. Failures should be reported clearly, the form should stay usable, and a slow MySQL start should be tolerated.

In the SQL Server branch, the code checks for a `sqlservr` process and shows a message box if none is running. It then falls through anyway, builds the `sp_password` statement and tries to run it. If the result is good, it stores the encrypted password and closes the form. Otherwise it does nothing, so the user gets no feedback. The fix is to return right after the service message and to show the failure text `s` through `Function.messageShow` with the error icon. In the button handler, `Enabled = false` sits outside the block that starts `ThreadPwd`. That means the form can be disabled even when no worker thread runs to re-enable it. I am moving it inside that block, next to `t.Start()`.

The SQL runner creates its `SqlConnection` inside the `try`, so the `catch` cannot close it, and a failed command leaves the connection open. I am declaring it before the `try` and closing it in the `catch`. The success path calls `_command.Clone()`, which does nothing useful, so I am calling `Dispose()` there instead. The MySQL runner has the same leak, so its `catch` also closes `mysqlcon`. Two smaller cleanups go in too: the border-painting `Pen` gets disposed, and when decrypting the saved password throws, `textBox1` is cleared instead of keeping old text.

For the MySQL forced reset, the connection is built right after the server is launched. A server that is still starting makes the first statement fail. Rather than one fixed sleep, I am polling `ExecSql("SELECT 1")` once a second, up to 30 tries, and stopping once it returns "-1". That is what a non-query execution of a SELECT probably returns on success, while errors come back as message text. This waits only as long as needed and still gives up eventually. If all attempts fail, the real statement runs anyway and reports its own error.

Tests should cover several things. A SQL Server change with no service running should produce the service message, leave the form enabled, and write no saved registry key. The forced reset should succeed against both the normal stub and a server that starts after more than a second.